Selling a card and hand-editing a deck slot have no end-to-end coverage in the headless play harness. We need to check that a card sold from the inventory card tab (sell mode plus confirm popup) or from the dedicated sell screen really goes to the server, disappears from the inventory and pays gold. We also need to check that a card picked by hand for a single deck slot is saved to the server in that slot. These are core player flows and could break silently.

The existing tests in this file drive a new account through scripted UI steps with Play.Run and then check AccountManager.Instance.Account. They already cover things like an auto-built deck being saved and the character inventory count after setup, but nothing sells a card or puts one card into a deck slot by hand. Sell can be reached two ways: the inventory scene's sell mode with its confirm and sell popups, and the separate SellScene with selectedCharacter and sendSell. Either path could regress on its own, so I run both step lists through one loop against a fresh account. For each I check that the sellCharacter POST appears in the log, the inventory drops from 6 to 5, FindCharacter("spare1") returns null, and gold rises above 10000. That last check probably assumes the starting gold is at most 10000; I still need to look at the seed account. The frame budget of 3500 has to leave room for the popups and the server round trip.

For the deck test, I open DeckEdit, open the inventory for slot 1, click spare1, commit with SetLocalDeck, and save. Then I check for the saveAllDeck POST and that party 0, slot 1 holds spare1. If any step name doesn't resolve in the harness, I'll have to make it reachable elsewhere. The options test in another file is also being extended to cover language and volume prefs.